The check-in screen still reaches everything through the old core singleton and plays its button sounds with the old sound-effect audio type. The rest of the game, including the achievement popup, the gift popup helper and other screens, is moving to the current core accessor and to the newer per-channel audio system. Until this screen follows, it is out of step with the code around it. It should keep behaving exactly as it does now: scanning for landmarks, checking in, sharing and showing the reward popup. Its button sounds should play on the main-menu audio channel.

Right now CheckinScreen reaches every service through SELLENORCore.Instance. That covers the blueSquareManager for Stop, FindLandmarks, Checkin, GetLastKnownLocation and ReceiveCheckinsDataString. It also covers the textureLoader lookups for checkin_small, checkin_world, the location marker, the loader circle, Black_2X2 and the city badges, plus textureUtility.TextToTexture2D for every text label. The mainMenu is used to start coroutines, and there are the social networking and sharing managers, the blueSquareRewardManager, and simpleAudioManager. The three button sounds are played with AudioTypes.SoundFX, "GenericButton", 1, false, 0, 1.

The need comes from the wider move to GRPCore. AchievementPopup and GiftPopupHelper are switching their SELLENORCore accesses to GRPCore.Instance, and the new stats window is written against GRPCore from the start. The audio side is moving from AudioTypes to AEAudioChannel. If this screen stays on the old names, it is the one place holding the old core and audio type in use. It probably also stops the build once those are gone.

I could keep SELLENORCore alive as a thin forwarder to GRPCore. That would leave two names for one singleton and push the same work onto every file later. A per-file using alias would hide the rename without really doing it. So I am replacing each SELLENORCore.Instance with GRPCore.Instance directly and leaving the member names untouched. These are textureLoader, textureUtility, blueSquareManager, blueSquareRewardManager, socialNetworkingManager, socialSharingManager, mainMenu and simpleAudioManager. Those members still need checking on GRPCore: the changed files only show textureLoader, textureUtility, mainMenu, socialNetworkingManager, sceneTransitionManager, debugMaster and simpleAudioManager there. The texture keys, the Gigya event and the analytics events stay exactly as they are.

For audio, the choice is which channel to use. This screen lives inside the main menu, and the stats window uses AEAudioChannel.sharedLayers for its own buttons. For check-in, AEAudioChannel.mainMenu fits better. I am keeping the trailing arguments 1, false, 0, 1. I still need to confirm that simpleAudioManager.Play has an overload taking an AEAudioChannel plus those four values, and that they keep their meaning. Otherwise the volume, looping or delay could quietly shift.

There are some edge cases to watch. disposeScreen must still stop the blueSquareManager so location updates don't leak after the screen closes. The badge lookup must still fall back to Badge_City_Locked when a city texture is missing, because the popup reads the texture's height straight away. updateMapMarker must still skip GpsLocation.zero and a null worldMapTex. The coroutines for the loader, the marker animation, the title pulse and the popup now run on GRPCore.Instance.mainMenu, which has to be alive whenever this screen is. Beyond this file, any remaining SELLENORCore or AudioTypes users, and places that use CardManager.CardType (which AchievementPopup now replaces with CurrentCardType), need the same treatment.

To verify, the project should build with no SELLENORCore left in this screen. A manual or play-mode check should open the screen and see the world map, the marker at the last known location and the title background. Tapping scan should show the loader and play the button sound on the main-menu channel. Checking in should send the SaveBluesquareData event and open the popup with badge, congratulation text and rewards. Sharing should open the sharing popup. Closing the screen should stop the location manager.